The design panels still show or hide options by the old device types (text, PM, MicroSPD and others). The product now targets the Telrivia printer, so those checks never match it. Each panel, including the rectangle panel's line colour section, should react to the Telrivia printer instead.

Today the rectangle panel's constructor compares `Manager.Design.Settings.DeviceType` with `EnumDeviceType.Text`. On a match it does not build the line colour section, so `Color` returns null. `Show` repeats the same check and sets `ColorVisibility` to `Collapsed`. The multi-object panels use the same pair of checks, and the table, graphic, line, 2D-code and composite-symbol panels each test their own old device value. None of them fire for the Telrivia printer. I replace each comparison with `EnumDeviceType.TelriviaPrinter`. This keeps each panel's existing behaviour but ties it to the device we actually ship. I prefer this to adding the new value next to the old ones, because the old types would otherwise linger as dead branches.

In this file, the constructor and `Show` must change together. If only one changes, `Color` can be null while the colour row is still visible. That null now occurs on the Telrivia printer, so every caller of `Color` still needs a look to confirm it handles null. `Show` only collapses the row; it does not rebuild the section. A panel built under one device type and shown under another therefore needs a check too. A test should select the Telrivia device type and assert that `Color` is null and the colour section is collapsed. With any other device type, the section should be built and not collapsed.